The map tutorial in GamePlayManager sets its on-screen instructions through a text component with a capitalized `Text` property. The rest of the project is moving its labels to components that expose text through a lowercase `text` property and no longer use `SetText` or `Text`. Once `tutorialText` on the map manager is switched over, these tutorial lines stop compiling, and the localized map tutorial messages (`TUTORIAL/_MAP_TUT1` through `_MAP_TUT4`) can no longer be shown. The tutorial should keep showing the same translated strings at the same steps, using the text component the project is standardizing on.

In GamePlayManager's map tutorial flow, each stage sets `levelManager.mapManager.tutorialText.Text` to a string from `I2.Loc.LocalizationManager.GetTranslation`. It shows `_MAP_TUT1` in two branches, `_MAP_TUT2` after moving the swipe holder to (-525, -634, 0), `_MAP_TUT3` right before `localTime` is reset, and `_MAP_TUT4` after scaling the tap holder by 1.25. That capitalized `Text` property belongs to the label type being retired. The same migration is running through MainMenuControl and NavalVesselReticle, where `SetText(...)` calls become assignments to `.text`. So the field type of `tutorialText` on the map manager is probably changing to the new label component, and these five assignments have to follow.

The smallest correct fix is to assign through the lowercase `text` property at each site and change nothing else. I considered a helper on the map manager that takes a translation key, since the same `GetTranslation` pattern repeats five times. It isn't needed for this migration, and it would spread the change beyond the property rename. The localization keys, the material tint toggling on `tutorialTextGO`, the swipe and tap holder positioning, and the stage flags all stay exactly as they are.

Edge cases are few. Setting `text` on the new component should update the rendered string immediately, the same as before. It's still worth checking that the new label's font or material works with `MaterialTintHelper.ToggleDisableMaterialTintColorOfObjects`, because that helper runs on the same GameObject. Other places that read or write `tutorialText`, and the serialized reference in the map scene or prefab, need a look so the field isn't left unassigned after its type changes. Any other file that still uses `.Text` or `SetText` on migrated labels must be converted in the same pass, or the build breaks.

A test should step through the map tutorial stages and check that `tutorialText.text` equals the translation for `_MAP_TUT1`, `_MAP_TUT2`, `_MAP_TUT3` and `_MAP_TUT4` at the matching points. It should also confirm that the project compiles with no leftover uses of the old property.